The upgrade-prompt code refers to the tickler-template feature inconsistently across the project. The shared feature enum is moving to a single canonical name, and call sites such as the template manager now ask for that name. Places still using older spellings, or an unqualified License that may clash with another type in scope, risk build errors or drifting apart. The tickler-template upgrade dialog must keep its Pro message, Pro version label, help button and description window.

Today this utility branches on Feature.TicklerTemplates in three switch statements: the upgrade message, the version label ("Pro") and the help command button. ShowHelpWindowForTicklerTemplates also passes Feature.TicklerTemplates to FeatureDescription.Instance. The Feature enum is being reshaped so that TicklerTemplate is the real member, and TicklerTemplates and Template become aliases with the same value. Callers elsewhere are also moving to TicklerTemplate, for example the template manager path. The aliases would let the old name compile. But a switch can only list one of them, because two case labels with the same constant value fail to build. I want every site keyed on the canonical member, so I am renaming all four uses here rather than leaning on the alias. Since the values are equal, a caller that still passes the alias still lands in the same case and gets the same message, version and help button.

This file imports DrataVan.Licensing and probably has another License type visible through its other usings. So I am adding a using alias that pins License to DrataVan.Licensing.License, matching what the activation views do. Other files need the same treatment, such as the MultiUser spelling and qualified Common.Utility calls. A test should check that UpgradeDialog, given TicklerTemplate or an alias of it, shows the tickler-template message, the "Pro" label and the help button wired to the description form.